When someone logs in with the database folder left empty but a database name filled in, the next start of the program does not reliably show those choices again. The login screen should come back with the program's own folder as the server location and the same database name that was used. That way users do not have to retype their settings, and they do not land in a different database by accident. A test should pin this behaviour down.

Right now the fallbacks for an empty folder or database name live only inside SQLiteHelper.DatabaseFile. It uses AppDomain.CurrentDomain.BaseDirectory for a blank ServerURL and "SuperAccount" for a blank DatabaseName. Configuration itself just stores whatever text it is given. So anything else that reads Configuration.ServerURL sees an empty string. That probably includes the login form when it remembers settings for the next start. Only the file path knows where the database really is.

I'd rather move both defaults into the Configuration getters and let DatabaseFile combine the values directly. Adding the same fallback in every caller would copy the rule. With the defaults in one place, the folder the program opens and the folder it remembers cannot drift apart. I still need to check that the login form reads these properties when it saves and restores its fields. It may read some other copy instead. Setting an empty value has to stay allowed, so only the getter applies the default.

For the test, I'll give the LogIn helper optional folder and database parameters. The existing tests keep support.Folder and "test". The new test logs in as master with an empty folder and a unique name, then builds a fresh Login. It expects txtServerURL to hold BaseDirectory and txtDatabaseName to hold the name. Because that database lands in the program folder, the test must delete it. The UserLog entry from the login may still be written after the test body finishes, so the test waits until a row appears before deleting the file. The wait is bounded.